In the per-tile loop of NekoMapSimple, each tile's tag is looked up in the tileset twice: once to see whether it is non-zero and again to store it. This makes the loop harder to read and repeats work for every tile. The tag should be looked up once per tile, with the same map result as now.

Right now, inside the nested x/y loop, the code calls Utility.GetSafe(tileSet.tag, GlobalConstants.GetTilesetTileID((int)tile.tileID), 0u) to test for non-zero. If it is non-zero, it makes the exact same call again to assign tags[x,y]. Both calls use the same arguments, so the second result matches the first. The repetition is just noise, and it gives someone editing one call a chance to change it without changing the other. I will store the result in a local `tag` and use it for both the test and the store. Behaviour stays the same: zero tags are still skipped, so tags[x,y] keeps whatever value it already had.

I am not touching the GetTilesetTileID call in the following `bools` lookup. Hoisting that would be a broader refactor with no bug to justify it. I am applying the same tag cleanup to the matching loop in the Core map code so the two stay consistent. No new test is strictly needed, because the map's tag and solid output should be identical before and after.